The quest tests leave several hub and dialog buttons unexercised. Nothing checks that the hub map's reset button sends the avatar back to the first tile and that closing the hub keeps that position. Nothing checks that the hub HUD's back button returns the player to the zone. Nothing checks that the "need soldiers" dialog shown before a quest can be dismissed with its close button, or that its OK button sends the player to the army market. These are real player paths. Each should be covered so that regressions in hub navigation or in the prompt show up in the test run.

Right now the hub test opens the hub, moves the avatar, closes the hub, and asserts that position "3" is saved in `AvatarPositionsInHubsList[0]`. It stops there. The zone test opens a hub from `hubPackageList[0]` and checks the `HubSpecificQuests` item IDs 1301 and 1302, and then ends. The soldiers test only confirms that `rNeedSoldiersDlg` appears and that no `job/do_job/` request went out. So the reset, back, close and OK handlers run nowhere in these tests.

Extending the existing tests is cheaper than writing new ones, because each one already reaches the state I need. For the reset case I reopen the hub with `ClickHud("JobsClicked")` and wait for `IsQuestOpen`. Then I send `ResetButtonTapped` to the `rHubMapPanel` and close through the hub HUD. After a few frames the saved position should be "0". Asserting the saved string rather than some visual state pins down both halves: the reset moves the avatar, and the close keeps that position instead of restoring "3".

For back, I click `BackButtonTapped` on the hub HUD after the quest list check. Then I assert that `IsQuestOpen` is false and that an `rZone` object exists. For the dialog, I send `Close` and expect it to be gone. Then I trigger `DoQuestButtonTapped` again, so the same prompt appears, and send `Ok`. After that the dialog should be gone and `marketRef.armyMenu` should be active in the hierarchy. Checking `activeInHierarchy`, not just `activeSelf`, confirms the menu is actually visible. I re-query the dialog after each click because closing destroys it, and `AssertNoException` at the end catches anything the handlers throw.

The army tests have a matching gap around `rLowArmyCapacityDlg`. There, close should leave the soldiers screen, and OK should open the base market with the soldier market hidden. I'm covering that in the same change so both capacity prompts are tested the same way. One thing I want to look at is whether one frame is enough for the back navigation and the dialog teardown. If the scene change is deferred, the hub test's five frames may be the safer choice.